The 人社部 annual-report flow page in the NBSCLC view does not build as it stands, so the flow window cannot be compiled or exercised. It should compile cleanly, with NB_RYXX meaning the model type, so the flow can run end to end under test.

The file's using block pulls in CYVEREL.CommonWeb, CYVEREL.CommonDAL.DBProvider and CYVEREL.DRAVOMEX.BLL.SCLC. The code in this view probably does not need any of them, and they may not resolve in the build that the flow tests compile against. The block also imports both CYVEREL.DRAVOMEX.Model and CYVEREL.DRAVOMEX.BLL. Those namespaces appear to share class names, as NB_BBTJLCXX does, so a bare NB_RYXX is probably ambiguous. I will drop the three unneeded imports. I will then alias NB_RYXX to the Model type at the top of the file, rather than qualifying every use in the body, so the body stays as it is.

The alias only settles the bare name. If the body also reaches for the BLL class of the same name, I still need to check that use and qualify it. The duplicate using of CYVEREL.DAL remains. The flow tests drive this page through LCDH_Form and should pin down that it compiles and that its steps write the expected NB_RYXX rows for the chosen units.